The session code no longer lines up with the enum names in NewbornTraining.Common.Models.Enums, so it does not build against the shared models. Training types, patient cases, feedback values and scenario action types must all use the names the shared models now define. Behaviour must not change: skill-only sessions, sessions without a manikin, the default and "no case chosen" patient cases, the "no improvement" feedback, and the logged valve and abort actions should mean exactly what they meant before. Otherwise stored sessions and debriefs stop matching what the rest of the system expects.

The session manager decides its mode from SelectedTrainingType. IsSkillSession is true only for TrainSkills, and IsScenarioSession is its opposite. ManikinIsRelevant is false only for TrainWithoutManikin. When a new session is set up, the patient case defaults to Stabilize when a manikin is in use and to NoChallenge otherwise. PreviousFeedback is reset to Feedback.Unknown. The summary only gets a Challenge when the case is not NoChallenge. All of these names, along with OpenValve, CloseValve and AbortScenario on ActionType, come from the shared enums. The project now uses different names there, so this file has to move to them.

The fix is mainly a rename, but each value has to keep its meaning, not just its spelling. TrainSkills maps to VentilationOnly, because skill sessions are pure ventilation practice. TrainWithoutManikin maps to ScenarioWithoutManikin. The manikin default maps to PatientCase.Normal, and the "no challenge" sentinel maps to NotSelected. Feedback.Unknown, used to mean "no improvement to report", maps to NotApplicable. The valve actions map to LungsOpened and LungsClosed. I also drop the using for the Extensions namespace, since nothing here should still depend on it. The compiler will confirm that.

One mapping needs more care. ForceEndSession currently logs AbortScenario, and the matching member in the shared enum is Timeout. The name reads like a different event, so I want to check that Timeout is the value the shared models and the debrief screens use for a session the user ended early. Otherwise a forced end could be shown as an expired timer. Another point: the training page checks the patient case against a "not set" value before it builds its case view model. With this change, that check and the session manager's new-session reset and challenge check all use the same NotSelected sentinel. That agreement is what keeps the case view model and the Challenge from being created for sessions without a case.

Other changes go together with this one and will not compile on their own. The feedback text provider switches from numbered patient cases to named ones. The data recorder's skill check moves to VentilationOnly, and its airway status mapping changes. The local storage layer moves to the new CloudStatus names. After all that, I still need to search the project for any remaining old names. I also need to look at whether persisted rows hold enum values as numbers or as names, because a renamed or reordered member could change how older local data reads back. The code comments still mention a Stabilize case and Pending status, and they should be updated so they don't mislead.

Keeping private aliases or translation helpers for the old names is not worth it. It would add a second vocabulary that must be kept in sync with the shared models. Using the shared names directly keeps one source of truth.

Tests should pin down the following:
- IsSkillSession is true and IsScenarioSession false only for VentilationOnly.
- ManikinIsRelevant is false for ScenarioWithoutManikin, and a new session of that type gets NotSelected and no Challenge.
- A manikin session defaults to Normal and gets a Challenge for that case.
- Improvement is NotApplicable when the actual patient case changes or the session timed out, and otherwise holds the previous feedback only when it counts as an improvement.
- Opening and closing the valve logs LungsOpened and LungsClosed before the manikin command.
- ForceEndSession logs Timeout.